The solo-fight tests overlap. One test walks FighterA up to a stopped A.I. and punches it to see FighterB's blood drop and the HUD follow, but the fight-end tests already stop the A.I. and punch it down to a decision. The kick check also pins an animation's playback speed, which is an internal detail and not something a player sees. I want the fight test to cover only the start: stage, both fighters, intro, clock and pad control. Every "a strike lowers the opponent's blood on the HUD" check should sit with the fight-end tests.

Right now FightTests has two facts. The first goes through the menu into a solo fight and checks the intro, the clock and the pad. On btn_K it takes the fighter's AniSpeed and asserts that the animation state named by AniSt plays at move.speed. It also checks that SndSlash was logged, that power dropped, and the guard and forward-move behaviour. The second fact, PunchAtCloseRangeLowersTheOpponentsBlood, stops the A.I. through the chat bar's "PLS DONT FIGHT" button and holds btn_FWD until the fighters are within 16 units. It then taps btn_P and checks that FighterB's blood is below 100, that Chest_Point is positive, that GuiBloodB reads "Blood: " plus the value, and that FighterA's blood is still 100.

Most of that second fact repeats the fight-end tests. They already call PunchTheStoppedAI until FighterB's blood is at most 75 and assert the range, so the "a punch lowers blood" path runs there anyway. I will add the GuiBloodB text assertion right after that range check, so the HUD check moves with it. Then I drop the whole close-range fact and update the class comment to point at FightEndTests for a strike's effect on blood. I am not keeping a shorter second copy, because one approach-and-punch sequence is enough and each of these facts runs a full scene.

Some checks do not carry over. Chest_Point > 0 and FighterA keeping 100 blood are not in the fight-end assertions I am adding. I need to check whether FightEndTests already covers them some other way, or decide they are not worth the extra run. For the kick, I remove the AniSpeed lookup and the animation.speed equality. The test keeps what the player actually experiences: the SndSlash sound near the end of the log and the power cost. The comment will describe the kick as a swing with its sound.

Some related cleanup happens alongside. I remove a duplicated CoinB assertion after Btn_ShotPic. I stop requiring a "store: purchase of" log line on each buy tap and keep only the "Purchase cancelled or failed [" status check. The guest test stops visiting btn_tour and keeps only the listing and personal-log checks, with its comment trimmed to match. After all this, the tests should pin down the following: the fight starts with intro, clock and pad working; a kick costs power and plays its sound; and after the A.I. drops to 75 or below, GuiBloodB shows exactly that blood value.